In the goToPosition steering code, the rotation matrix is called just `m`. A reader cannot tell it rotates the destination offset into the mover's heading frame. This logic is copied across several enemy classes. Give it a descriptive name so the steering is easier to follow, with behaviour unchanged.

goToPosition takes the offset from position to destination and builds a Z rotation by the negative of the heading angle, Math.Atan2(speed.Y, speed.X). It then transforms the offset with that matrix and reads destAngle from the result. The matrix's only job is to express the destination relative to the current heading. The name `m` says nothing about that, so the later angle test is hard to reason about. The same block appears in several classes, and the wider cleanup is giving such one-letter locals meaningful names. I rename it toHeadingFrame in each copy so they stay identical.

I keep it as a named local rather than inlining it into the Transform call, as the head class does, because the name documents the intent. Pulling the block into a shared helper would touch the class hierarchy and can come later. The rename is local to the method, so nothing else has to change. A test only needs to confirm that steering toward a point left or right of the heading still turns the same way as before.